The CPU emulation code has small readability warts. The debug method ExecuteFast_ uses an oddly named local, ____start, and the fetch loop assigns opcode to itself twice in one statement. Both should be tidied so the code reads cleanly and passes code review, with no change in behaviour.

ExecuteFast_ saves CLK in a local named ____start, runs ExecuteEmulation, and adds the difference to Summry.EmulationExecuteClock. The leading underscores are unclear and add nothing, because no other local in that method could clash with it. Calling it start is enough. In the fast loop, opcode = opcode = LdMemB_PRG(firstPc = pc++) does a redundant chained assignment. Assigning to opcode once gives the same value, and the side effects on firstPc and pc are kept.

I keep the statement as a single expression rather than splitting the firstPc/pc update into separate lines. That keeps the cleanup minimal and the order of evaluation clearly the same. Neither edit changes behaviour, so existing emulation tests should pass unchanged. A check could confirm that EmulationExecuteClock and the fetched opcode sequence are identical before and after. I'm also removing an unused cpu local and stray numbered comment prefixes in related files.